Several achievements never complete or never pay. Logging into Facebook, sharing to Facebook, getting a piece of equipment, reaching a new terrain for the first time and finishing the tutorial all leave their achievements untouched. Where achievements do complete, such as First Blood, the result window lists the reward but the coins never reach the player. Each of these events should complete its achievement, and the reward gold should be paid exactly once, at first completion. A second completion, or a run after a restart, should not pay again.

Right now the Facebook login callbacks in XMain only record statistics and carry on to the alert, the score post or the puzzle post. The two Facebook post methods likewise only record PostScore. Buying a gun in XStore, the gift gun in XGameRuleManager, SwitchTerrain in XTerrainGenerate and the end of the tutorial round never tell the achievement system anything. Even for achievements that do complete, nothing adds the reward to commonData.coin. That is why the card shows First Blood with its reward while the balance stays the same.

I'll put one call to the achievement system at each event: LoginFacebook in all three login callbacks, ShareGame after each post, GetEquipment after both gun grants, FieldChanged at the start of SwitchTerrain, and TutorialFinished where isTutorial is set. For payment I'll register one completion listener in Awake, right after Load, rather than adding coins at each call site. That keeps a single place that pays. The edge case is an achievement that completes again, for example a later new best score. The listener only pays when info.IsFinished is false, so a repeat completion doesn't pay twice. Registering after Load probably matters so that saved finished states are already in place; I still need to check that Load itself doesn't fire the listener.

Existing tests shift by these rewards. In this file, the objective share now gains 500 plus 300 for the login and 300 for the first share. The FacebookBut login gains 300, so the balances become 4800 and then 5800, and the later check that FreeCoinsBut changes nothing expects 5800. Other tests should pin down several more things. The first shotgun pays Shotgun Owner (500). First Blood pays 100 once and nothing after a restart. The fixed draw's forest is marked finished. TutorialFinished is finished at the end of the tutorial.